In the parameter manager, picking a discipline fills the parameter type dropdown. The Family Type entry is wrongly labeled "Multiline Text". Users can confuse it with a real text type and pick the wrong kind of parameter. The entry should read "Family Type".

When ComboBox_ParameterDiscipline changes, the handler gets the types for the chosen discipline from ParameterUtils.GetParameterTypes and maps each one to an anonymous Type/Label pair. LabelUtils.GetLabelFor supplies the label for every type except ParameterType.FamilyType, which is the one type it does not label. For that case the code falls back to Constants.Settings.MultilineText, and that constant's value is "Multiline Text". So the label is simply wrong.

The fix is to put the literal "Family Type" in that branch. I am not renaming or repurposing the constant: its name describes its old value, and reusing it would only mislead. I am deleting MultilineText from the settings class instead. A quick search should confirm that nothing else references it, or the build breaks. The Type value bound to each item does not change, so selection logic should behave as before. A test should check that the FamilyType item's Label is "Family Type" and that the labels for other types still come from GetLabelFor.